The notify sync endpoint currently returns every notice newer than the client's sync date, whoever it was addressed to. One user's device can receive notices meant for another user. Syncing should return only the caller's notices: those addressed to everyone, those addressed to the caller, and those the caller sent. This must hold in both the unpaged mode and the paged mode. The reported row count must also match what the pages actually return.

Right now the notify DAO has three queries keyed only on cdate. The first is the unpaged GetNewNotify(date). The second is the paged GetNewNotify(date, limit, offset), ordered by cdate ascending. The third is GetNewNotifyCount(date). The sync business code calls them with syncnotifydate alone, so the caller's identity never reaches the SQL. That is why another user's notices leak into the results.

I'll add a userid parameter to all three methods and apply the same predicate to each: touserid is empty, or touserid equals the user, or fromuserid equals the user. Filtering in SQL is better than filtering the list in the business layer afterwards, for two reasons. Post-filtering would break paging, because LIMIT and OFFSET would still count foreign rows and pages would come back short. It would also leave the count wrong. The count query must use exactly the same WHERE clause as the paged query, or page_count and row_count drift from what the pages return. Broadcast notices appear to be stored with an empty touserid rather than NULL, so I match on ''. Rows with NULL there would probably not match and are worth a check.

The business layer must pass userauth.userid into all three call sites. The comments about the empty or MinValue date should now say "every notice of the user", not every notice.

The test should insert one notice addressed to the caller and one addressed to another user. It should then assert, for both the unpaged call and a paged call with row_count -1, that the caller's notice appears and the other one does not. It should also assert that row_count equals the number of returned items.